The material pickers filter on bare numbers: type 128 for the service/bundle materials and type 1 for their components. Readers have to guess what these values mean. The filters should say which material kind they mean by name, and keep offering exactly the same items.

Here the two pickers are set up with lambdas that compare MaterialType to literal integers. MaterialControl_Quantum keeps only type 128, and MaterialControl_Detail keeps only type 1. The same 128 shows up in exclusion filters in the branch-price and opening-stock screens. A raw number hides what the rule is for. It also leaves room for one screen to drift from another if someone mistypes a value. The project has an Enum_MaterialType enum, so I'll compare against its members instead. I'll use MaGop for 128 and HangHoa for 1, cast to int because MaterialType is compared as an integer.

The point is to keep behaviour identical. Before I rely on these members, I need to confirm that MaGop really is 128 and HangHoa really is 1 in the enum. Any mismatch would quietly change what each picker offers. The other screens that use 128 in their exclusions get the same treatment, and the null checks there stay as they are. A quick check should show that each picker lists the same materials as before.